The user-profile coordinator carries small readability problems that make it harder to maintain. Token values that look like they are already strings are passed through redundant string conversions before being stored on a profile, which suggests to readers that some type change is happening when it probably is not. A few locals have vague names: one implies the stored profile data must be JSON, and a loop variable for highscore entries is just called "temp". I want this tidied so names say what values are and no needless conversions remain, with no change in behaviour.

The coordinator stores user tokens in several places: when auto-login succeeds it sets CurrentUser.Token from new_user_token, and in the two login paths it either builds a new UserProfile with user_token or updates the existing CurrentUser's Token. Each of these calls ToString() on the token first. The token variables appear to already be plain strings, in which case ToString() just returns the same value and adds noise, hinting at a conversion that isn't there. Before dropping the calls I need to confirm in the surrounding methods that user_token and new_user_token really are declared as string; if either were something like a JSONObject, ToString() would be doing real work (and possibly adding quotes), and removing it would either fail to compile or change what gets stored.

Assuming they are strings, the cleanup is to pass the tokens straight through. I prefer this to keeping the calls "for safety", because redundant conversions invite the wrong reading of the data flow. The stored value stays identical, so saved profiles and any later requests that send the token should not be affected.

The other two points are naming only. In the profile-loading loop, the value read from PlayerPrefs under "UserProfile"+i is named jsonData, but the loop only hands it to UserProfile.Deserialize and never treats it as JSON itself; serializedProfile describes it without tying readers to a format that only the deserializer cares about. The null check after deserialization stays as it is, so unreadable entries are still skipped. In the highscore parsing loop, the HighScoreSnapshot built per JSON entry is called temp even though it is the very object added to currentHighScores; calling it snapshot makes that obvious. The field assignments for UserName, Score and Position and the add into the list stay the same.

Nothing outside this file should need to change, since none of the renamed locals escape their methods and the token values are unchanged. For tests, behaviour should be pinned rather than new features: after a successful login or auto-login, the profile's Token should equal the token string exactly, with no added quoting; loading saved profiles should still skip entries that deserialize to null; and parsing a highscore list should still produce one snapshot per entry with the same user name, score and position.